New players start with no power shots, so the power-shot counter shows 0 and the feature cannot be tried until one is won. Each power-up should start with a default stock, which gives a power-shot count of 5 on a fresh game. Separately, the re-aim after a shot settles should point at the target ball's position. Today it seems to drift when that ball has rotated while rolling.

The first game test checks the starting HUD. It expects "2" for MoveBallCount, "0" for PowerShotCount and an empty first progress star. Power-up amounts appear to be read straight from the stored pwrp_N_amount prefs, and those have nothing until the player earns some. The menu test for the lucky wheel supports this: it expects the stored amount to equal exactly what the wheel awards. I want a shared default that a missing pref falls back to, rather than writing the prefs on first launch, so both readers agree. The counter should then read "5", and the wheel test's expectation becomes that default plus the amount won. I still need to check why MoveBallCount stays at "2". It probably comes from level data rather than the default.

The shot test lets the balls settle over "wait 4" and then compares the cue direction with the vector from WhiteBall to Ball1. The aim code probably uses the target's transform orientation somewhere instead of its position alone, and a ball rotates as it rolls. To pin this down, I set Ball1's rotation to a 90° yaw before the wait. Only a position-based aim will still pass the existing direction check.